Posting transactions whose splits carry fund numbers has no way to work out which charity funds those postings touch. It also has no defined outcome when asked to write those funds' totals back to the accounts. I want the affected funds picked out from the transactions, matched by fund number. Where the fund file's layout for the company's accounts version isn't known, the save should refuse plainly instead of risking a wrongly written file.

Today `CharityFund` records are read in batches through `ReadBatch` and handed out by `getCharityFunds`, but a fund carries no number of its own. So nothing can tie a split's `fundNumber` back to a fund. I'm adding a public `FUNDID` to the class. I'm also adding a lookup that gathers the fund numbers from every transaction's splits, drops zero (probably meaning "no fund"), de-duplicates them, and then filters the full fund list down to those numbers. The result is a dictionary keyed by `FUNDID`. I'm reusing `getCharityFunds` with no filter rather than reading the fund file directly, so the funds come from the same cached or reloaded list as everywhere else. The `isReversal` and `transactionType` parameters are taken but do not affect the selection yet.

For writing totals back, I don't know the fund file's record layout for this accounts version. The `DataFile` and `DtaFileHelper` work gives fixed-length read and write helpers, but no fund-file record length is among the known lengths. So the save throws `VersionNotSupportedException` and names the company version, rather than guessing offsets. Edge cases to test are several funds sharing a `FUNDID` (`ToDictionary` would throw), fund numbers with no matching fund (they are left out), splits with only zero fund numbers (empty result), and the save raising that exception. Callers that catch it still need a look.